In Printing Setup, picking a document type such as JOURNAL VOUCHER that has no saved layout, then clicking Add and Save, should store that type's default layout (7pt font). Printing then picks up the correct parameters. Today this path does not reliably produce a usable saved layout.

The printing setup form, frmPrintingSetup, lets the user choose a document type from ComboBoxPrintingType, add a row to DataGridView1 with ButtonAdd, and persist it to the printerset table with ButtonSave. GetPrintingParameters later reads that table. When a document type has no row yet, the Add path probably does not fill in the type's default layout, or Save does not write it the way GetPrintingParameters expects. So a freshly configured JOURNAL VOUCHER does not come back with a 7pt font. I still need to check exactly where the defaults are built and where the save loses them.

The fix belongs in the form's add and save handlers, and maybe in the default-layout lookup. It should not go into GetPrintingParameters as a fallback, because the stored row should be right in the first place. The test starts from an empty state by deleting any JOURNAL VOUCHER row and waiting for the grid to list. It then selects the type, clicks Add and then Save, and checks that the font_size column reads "7pt", both directly in printerset and through GetPrintingParameters. Checking both pins down the saved row and the read path together.